The generated DSM web service client proxy lacks an event-based asynchronous way to delete security areas. Other operations on DSMWebServiceAPIService can be started with a ...Async call and reported through a Completed event. Callers who want to delete security areas without blocking must fall back to the Begin/End pattern. I want DeleteSecurityAreasAsync overloads, with and without a userState, that raise DeleteSecurityAreasCompleted when the call finishes.

Near the end of this partial class, DeleteSecurityAreas appears to have an End method that just calls EndInvoke. That suggests the Begin/End pair is there. What I need to add is the event-based async pattern that the sibling operations use, such as SetSecurityAreaAsync. That means one overload that forwards Nothing as userState, and a second that lazily assigns the DeleteSecurityAreasOperationCompleted callback and calls InvokeAsync with the operation name "DeleteSecurityAreas" and the arguments {sessionId, areaIds}. I also need a private handler that casts the arg to InvokeCompletedEventArgs and raises DeleteSecurityAreasCompleted with a plain AsyncCompletedEventArgs. A plain AsyncCompletedEventArgs fits because the operation returns nothing.

The operation name string and the argument order must match the SoapDocumentMethod-attributed method, or the call will not map correctly. I still need to check that the DeleteSecurityAreasOperationCompleted field and the DeleteSecurityAreasCompleted event are declared elsewhere in the partial class. If either is missing, this code won't compile. A test should confirm three things: the event fires with the userState passed in, a SOAP fault comes back through Error, and nothing throws when no handler is attached.